The interpolation helpers are hard to read and maintain. They report status through bare integers 0, 1 and 2, and the bracketing indices have meaningless names like num, num2 and num5, plus temp and temp2 for the grids. A reader has to trace every branch to know which number means extrapolation and which index is the lower or upper neighbour. I want the error values expressed through the project's existing named error codes and the locals named for what they hold. Results and reported error values must stay exactly the same.

Today linear1d, the table lookup over xy pairs and the two-dimensional grid lookup all set the error out-parameter to literal integers. Zero means success. One means an unspecified failure, either too few points or a degenerate segment where the x values coincide but the y values differ. Two means the query point fell outside the table and the end segment was used to extrapolate. The table and grid functions OR the inner errorNew into error, and a comment already relies on that: 1 and 2 together give 3. The logic is fine. What is wrong is that the meaning of each value lives only in the reader's head and in one comment.

The project probably already has an errorCodes enumeration with noErr, unspecErr and extrapolationErr. I will cast those members to int at each assignment instead of writing the digits. Before I rely on it I need to check that noErr is 0, unspecErr is 1 and extrapolationErr is 2. The OR-combining only works if the members are distinct bits and zero means no error. If the enum values differ, the callers that compare against raw numbers would change behaviour. So the values need a look rather than an assumption. I am keeping the out-parameter as int and casting, rather than switching its type to the enum. Changing the signature would ripple into every caller. That is a larger change than this cleanup warrants.

The second half is naming. In the xy-table function, num becomes index, and num2 and num3 become lower and upper, since they are the row indices of the segment handed to linear1d. In the grid function there are two searches. temp and temp2 become xGrid and yGrid. num is reused as index for both lookups, as it is today. num2/num3 become xLower/xUpper and num4/num5 become yLower/yUpper. The arrays a, b and c keep their names. They are short-lived and their role is clear from the constructor calls next to them.

Renaming is where mistakes creep in, so I have to preserve every pairing. The first inner call in the grid function uses the lower y column and the second uses the upper one. The final call interpolates along y using yGrid at yLower and yUpper with value and value2. The boundary branches keep their conditions exactly: an index below zero clamps to 0 and 1, an index at or above n - 1 (or m - 1 for y) clamps to the last two points, and both set the extrapolation code. errorNew is initialised to noErr before the first inner call and is not reset before the later calls, the same as now. I am not touching that in this pass.

Nothing outside this file needs to change as long as the enum already exists with the right values. The comments about Lagrange form, float-precision comparison and OR-combining still apply. The one mentioning "error 2" could later say extrapolation instead, but it stays accurate as written.

Tests should pin behaviour to what it is now. For linear1d, cover equal x with equal y (returns y0, code 0), equal x with different y (returns 0.0, code 1), and a normal segment. For the table, cover n below 2 (code 1), points inside the range (code 0), and points below the first and above the last x (code 2 with extrapolated values). For the grid, check interior points against hand-computed bilinear values, extrapolation along x only and along y only (code 2), and a degenerate segment combined with extrapolation giving 3. That last case proves the enum values still combine as bits.